The ball class reads awkwardly in a few places and should be tidied without changing how the ball behaves. The fan check stores its two direction values in a throwaway two-element array. The ball's position in pixels is held in a variable named `dx`, which suggests a difference rather than a position. Draw copies the body's rotation into a one-letter temporary that adds nothing, and the body type is written with its fully qualified namespace. The aim is clearer names and simpler locals, so later work on fans, magnets and drawing is easier. Physics and rendering must stay exactly the same.

At the moment, Update allocates `int[] nFanDir = new int[2]` on every call and passes `ref nFanDir[0]` and `ref nFanDir[1]` into `Scene.IsInFan`. Then, when `m_bFanOrMagnetTriggered` is false, it applies an impulse of half of each element. I'll replace the array with two plain ints, `nFanDirX` and `nFanDirY`, both initialised to 0. They can go into the same `ref` parameters, and the impulse keeps dividing each one by 2f. This is clearer and drops a heap allocation per frame, while the maths stays the same. I'm renaming `dx` to `vec` to match Draw, which already calls the pixel position `vec`. Before doing that, I still need to check the earlier part of Update, including the loop above the fan check, to make sure no other local in that scope is already named `vec`.

In Draw, the temporary `f` only holds `m_objBall.Rotation` for one use, so I'll pass `Rotation` straight to `spriteBatch.Draw`. Nothing changes the body between those two statements, so the value is identical. The origin still comes from `m_objBalls[0]`, and I'm keeping the comment about all frames needing to match that size. Writing `BodyType.Dynamic` without the namespace depends on `FarseerPhysics.Dynamics` being imported at the top of the file. That probably holds already, but I need to confirm it, and also confirm that no other `BodyType` name is in scope.

The same kind of cleanup is happening in the menu and input screens, where `GamePad.GetState` gets read once into `state` and then reused. This file doesn't rely on those screens. For testing, the point is that nothing changes. A ball inside a fan should get the same impulse per frame as before, and none while the trigger flag is set. The sprite should draw at the same position and rotation.